StrokeCaptureBuffer hardcodes its limits: the per-stroke point cap of 100,000 and the brush-width range of 8 to 60. Other parts of the ink pipeline are moving to shared definitions. This buffer should use the same project-wide limits so that capture, validation and processing cannot drift apart.

Right now StrokeCaptureBuffer repeats 100_000 in two places. One is IsAtPointLimit, which is only true while a stroke is active. The other is the guard that throws when a point would go past the cap. Begin also rejects a baseWidth below 8f or above 60f. If the file format's per-blob point limit or the brush range changes anywhere else, these copies fall out of sync without any warning. I'm already replacing magic numbers in InkProcessor and CanvasTransform with shared constants, so I'll point these checks at ProjectFormat.MaximumPointsPerBlob and InkDefaults.MinimumBrushWidth/MaximumBrushWidth. I won't add local fields, because a local copy would drift just the same.

The comparisons must stay exactly as they are: >= for the point count, and strict < / > for the width, so 8 and 60 are still accepted. The exception message still says "8..60". It should probably be built from the constants, or at least checked against them. Tests should pin the point boundary, meaning IsAtPointLimit turns true and adding one more point throws. They should also pin that both width endpoints are accepted and that values just outside them are rejected.